When the main window closes under Mono, user settings that the program only read during the session, such as the data directory or the last album path, come back empty after restart. They should keep their values, so people do not lose their configuration.

The closing handler in FormMain writes back a few values: the window size, when not maximized, and the two splitter distances. It does not touch the other user-scoped settings. Under Mono, a user setting that was only read and never assigned is saved as empty, so values like Datenverzeichnis or LetzterPfadAlbum are lost. Writing each one back by hand would miss any setting added later. So instead I loop over My.Settings.Properties and assign every property that carries UserScopedSettingAttribute its own value. Application-scoped properties are skipped because they cannot be written.

The test should open the settings, read both values, raise FormClosing, then Save and Reload and check that the values are unchanged. So the test does not overwrite a real user.config, the test program points XDG_DATA_HOME at a folder for each run next to the temporary pictures folder.